Struct layout in the BRAVOLIN driver goes wrong when a member is an array of structures or an array of BOOL arrays. An array of structures does not get the same word alignment as a plain nested structure. An array of BOOL arrays is sized from its outer element count alone, so it takes too few words and later members overlap it. Separately, a structure may take a member that holds that same structure through an array, which should be refused as recursion. Offsets must match the real data, and self-containing types must be rejected.

In the layout routine, the first pass decides whether a member is word-aligned. It looks up the member's own type for the "nested structure" test (array size zero, sub-items present), but uses GetBaseDataType for the two-word test. An array of structures has a nonzero array size, so it fails the structure test and is not placed in that pass. For BOOL arrays, the word count comes from the member type's m_usArraySize with ((n-1) & 0xFFF0) >> 4, plus 1. For an array of two 10-bit BOOL arrays, that counts 2 elements and gives 1 word, where 20 bits need 2. The validity check in IsValidSubElementDataType also returns true for any array type straight away, so recursion hidden behind an array is never found.

I want the structure test to use GetBaseDataType too, so that arrays of structures are treated like the structure itself. For BOOL arrays, I want to add the member type's m_usDataTypeSize, which probably already holds the rounded word size over all bits. That avoids redoing the bit arithmetic for nested arrays. For the recursion check, instead of returning true for an array, I want it to recurse into the element type's name. That walks arrays of arrays down to a base type and reuses the existing loop check.

The test should build a record made of an array of four T3 (DINT plus INT, so 4 words each once rounded), an array of two 10-bit BOOL arrays, and an INT. It should expect offsets 0, 16 and 18 and a size of 20. It should then try to give T3 a member that reaches T3 through Rec, and expect EditStructDataType to fail with VAR_MSG_STRUCTURE_RECURSION. It should also keep the existing check that deleting a type still renumbers later array element types.